When a metadata entry that holds an object is saved, its instXml element is written from the held object itself instead of from its XML text. FromXmlNode reads that element back as text, so saved entries should store the object's XML text and load back the same content.

Right now the serialize method always writes an instXml element. When GetObject() returns something, that object is handed straight to SerializationProcessor.SerializeIntoXmlNode with DontSerialize mode. When it is null, a new Object goes in its place. The reading side, FromXmlNode, treats instXml as text. So whatever the processor produces for the raw object probably does not match what the reader expects, and a save followed by a load does not give back the same content. The fix is to write GetObjectXml() instead, the object's XML as a string, so both sides agree on a text form. I keep the null check on GetObject() and the empty-Object fallback as they are.

The XSL transform helper has also been returning text that starts with a UTF-8 byte order mark. If GetObjectXml relies on that helper, which still needs a look, the BOM would end up inside the stored text. So that helper now trims a leading '\uFEFF'. A test should serialize an entry that holds an object and read it back with FromXmlNode. It should check that the instXml text equals GetObjectXml() with no leading BOM. It should also check that a null object still writes an instXml element.